The hero list draws each hero's current hit points through a throwaway local that is declared as `short`. That ties the display code to the attribute's numeric type for no reason. The rendered text, its measured width and its position should stay exactly as they are.

Inside the per-hero drawing loop, the code reads `hero.GetAttributeHero().CurrentHitPoints` into a local `short value` and then calls `ToString()` on it to build `hitPoints`. That local has no other purpose. Its explicit `short` declaration is the only place in this block that depends on the property's type. If that type ever widens, this line stops compiling, or it would need a cast that could truncate. Calling `ToString()` directly on the property gives the same string, with no intermediate type fixed.

I considered switching the local to `var`, but a variable used once adds nothing, so I'm folding it into a single expression instead. Everything downstream stays the same: `font.MeasureString`, the `Math.Max(580, 650 - width)` right alignment and the `DrawTextWithShadow` call at `354 + 31 * i`. There is nothing to test beyond the screen still compiling and showing identical hit-point values.